Most fields in the main window no longer show or keep their values. Scan rate, buffer, pre- and post-trigger, note, unit, start time, the trigger and logging fields, the X-span checkboxes, the pen filter box, and the connection fields for OPC, Logix, PLC5, SLC500, Micro8xx, S7 and Modbus TCP/RTU come up empty. Connection status stays blank, and edits never reach the setup or driver objects. Every one of these fields should show its current value and write user changes back. Read-only status and countdown fields should update live, and typing in the filter box should narrow the pen grid at once.

In the constructor, each of these controls apart from the logging and trigger fields gets a DataContext: clsSetup.Setup for the setup fields, dgPenSetup for the filter, the XSpan for the two checkboxes, and the relevant driver object for each connection panel. Nothing in the constructor binds any of their properties to a path, though. A DataContext alone displays nothing. The fields only worked if the markup carried the bindings, and they evidently no longer do. I'll check the markup to be sure, but wiring the bindings in code, right next to the DataContext assignments, puts each path beside the object it resolves against. That makes the pairing easy to read and keeps it from drifting.

Mode matters for each binding. TextBox.Text binds two-way by default, so any source property that is read-only needs an explicit OneWay. Otherwise the binding throws or fails silently when it tries to write back. That covers StartTime, PostTimeRemain, LogRemain, the OPC Status and the Modbus Connected status on both TCP and RTU. The editable settings (ScanRate, Buffer, PreTrigger, PostTrigger, Note, UnitText, LogInterval, LogPath, the IP and route fields, Rack, Slot, ModbusIPAddress, ServerAddress) keep the default two-way binding with its lost-focus update. That means a value commits when the user leaves the box, not on every keystroke. The filter is the exception. It should filter as the user types, so it gets UpdateSourceTrigger.PropertyChanged. The Filter dependency property on the grid already binds two-way by default and reshapes the view when it changes. rtbNote is bound through TextBox.TextProperty, so I need to confirm it really is a TextBox despite its name.

The logging and trigger fields (cbisUseTrigger, tbTrigger, cbisUseLogging, tbLogInterval, tbLogRemain, tbLogPath) get no DataContext of their own. They inherit the window's, and their paths (isUseTrigger, isUseLogging, LogInterval, LogRemain, PostTimeRemain, LogPath) are properties on MainWindow itself. That only works if the window's DataContext is the window. I need to verify that somewhere, and I'll leave a short comment so nobody later gives those controls a different context.

For the combo boxes, I bind ItemsSource before SelectedItem so the selection can match an existing item. The OPC servers, comm ports, baud rates, parity and stop bits all come from lists on their driver objects. The S7 CPU list has no such source, so I fill it from the values of S7.Net.CpuType and bind SelectedItem to CpuType. Since the items are the enum values themselves, they compare equal to what the driver holds. I also need System.Windows.Data for Binding, BindingMode and UpdateSourceTrigger.

Separately, the EXECUTION_STATE flags enum should be declared exactly once across the partial MainWindow class. If another part also declares it, the two definitions will not compile together, so I'll make sure the single copy lives where the SetThreadExecutionState call can still reach it.

To test this, I'll open a setup and check that each field shows the value from clsSetup.Setup or its driver. Editing scan rate, log interval or an IP and then tabbing away should update the source object. The status and countdown boxes should change without errors. The S7 CPU combo should list the enum values and select the current one. Typing in the filter box should shrink the grid with each character. The binding trace should report no errors about TwoWay bindings on read-only properties.